The Facebook Audience Network integration misbehaves when ads are shown or requested more than once. If the native ad is shown twice, a second native ad object appears in the scene and an old one can be picked up by mistake. Re-requesting a banner, interstitial or rewarded video leaves the earlier ad object alive. Most importantly, a rewarded video pays out whenever the player closes it, even before watching to the end. Players should be rewarded only for a completed view, and only once, and repeated native ad shows should leave exactly one native ad in place.

Right now InitNativeAds instantiates the native ad prefab and then looks up the logic component with FindObjectOfType<EM_FacebookNativeAd>. The native ad show path disposes nativeAd but never destroys the instantiated GameObject, so each call adds another clone. FindObjectOfType then returns whichever instance it finds first, which may not be the clone just created. I'll take the component straight from the Instantiate result, and in the show path destroy the old nativeAdLogic GameObject before InitNativeAds runs again. After two consecutive shows there should be exactly one EM_FacebookNativeAd, and it should be the one showing the advertiser text.

The banner, interstitial and rewarded request methods each overwrite their field with a new AdView, InterstitialAd or RewardedVideoAd without releasing the old one. The rewarded close handler does dispose its own ad before requesting again. The banner and interstitial have no such path on every route, for example a banner re-request. I'll add a null check and Dispose at the top of each request method. For the rewarded video this can mean Dispose is called twice on the same object after a close. I'm assuming a second Dispose is harmless, but that is worth a quick look in the AudienceNetwork wrapper.

The reward bug is in rewardedVideoAdDidClose. It calls RewardedVideoCompleteCallBack, so closing early still pays out. The SDK has a separate RewardedVideoAdComplete event. I'll move the reward there, and leave the close handler to log, dispose and request again. Moving it rather than guarding the close handler with a flag keeps the reward tied to the SDK's own completion signal.

A test should get the rewardedVideoAd field by reflection and call its close delegate directly. The reward count must stay the same. A real show that runs to completion must then add exactly one reward. AdMob's rewarded handler is being made idempotent against double subscription at the same time, so the shared test can check the reward counts across both networks.